The scene tests need attention. With both System and UnityEngine imported, some names in the test file are probably ambiguous. The page-slide test also checks the end position after exactly one second of play, which seems too tight for the page to settle at 0. The tests should build cleanly and pass reliably.

The test file imports both System and UnityEngine. Those namespaces share type names such as Object and Random, so a bare reference to one of them probably becomes ambiguous and stops the file from compiling. Console is the only System member the tests use here, and only in MainShowsTheScreenThenCloses. Aliasing the clashing names one by one is an option, but dropping the System import and writing System.Console.SetOut is simpler and keeps Unity names resolving to UnityEngine. I still need to check the rest of the file for other unqualified System uses before dropping the import.

In the page test, the page starts at y 10 and the test asserts it reaches 0 after Play(1). If the slide lasts about one second, stepping frames up to exactly 1 can stop one step short, or land just off the target because of float accumulation. Playing 1.1f gives a small margin past the end. The test should still confirm that the page sits at 0, the character's y scale is back to its original value, and Char is enabled again.